The UI tests are flaky and hard to diagnose. When an alert never shows up, the test fails with a bare "expected true" and no hint of what it was waiting for. Items are looked up from the screen immediately after a tap, so if the page hasn't rendered yet the lookup throws. Alert handling should fail with a message naming the missing text, and item lookups should tolerate slow rendering.

Across the test files, every alert is handled by the same two lines: Assert.True(phone.WaitFor(text)) followed by phone.Answer("OK"). When that assertion fails, it gives no message. AppRun.Item reads phone.Screen() a single time, keeps the lines that start with "[", and returns the first one that ends with the text or else contains it. If nothing matches, the call to lines.First throws immediately, even when the page is only slow to appear. I'll add one helper to AppRun that waits for the alert text, asserts with a "no alert with:" message, and answers OK. Then I'll replace every copy of the two-line pattern in this file and in the other test files with a call to it, which keeps the change mechanical.

For Item, I'll poll instead of reading once. The loop runs up to 300 passes, sleeps 50 ms between passes but not before the first, and uses FirstOrDefault so a miss doesn't throw. After the loop, it asserts with "no item with:". The ends-with match stays preferred over contains. A test should pin down a tap on an item that renders only after a delay.